When a dialog handler in the test driver throws, for example a failed assertion inside a dialog, the exception escapes into the form's BeginInvoke callback. The dialog stays open or the test breaks in a confusing way. The handler's failure should fail the test clearly, with its original exception.

The driver keeps a queue of handlers, one per dialog the test expects. When a new form appears, it dequeues the next handler and calls f.BeginInvoke(h, f), so the handler runs on the form's message loop. If the handler throws, the exception surfaces in the message pump and not in the test method. The modal dialog probably stays up, and the test either hangs or reports some unrelated error. The new editor tests put assertions inside these handlers, so this case now matters.

I will wrap each call in a Try/Catch inside the invoked action. On failure I record the exception in an errors list, set DialogResult to Cancel and call Close so the modal loop unwinds. After the timer is stopped, I rethrow the first error through ExceptionDispatchInfo so its stack trace survives. This check runs before the queue-count and unexpected-dialog assertions, so the real cause is reported instead of a secondary mismatch. Later handlers are not skipped when one fails; they still run if their dialogs open. A test should check that an assertion failing inside a dialog handler shows up as that assertion's exception and does not hang.